Calling MakeNextNeighbor on a local search operator from C# can leave an error from the native side unreported. When the underlying call fails, the managed caller should see the exception at once, as it does for other wrapped calls, and not get a bare boolean and a pending error that shows up later.

Right now LocalSearchOperator.MakeNextNeighbor returns the result of the PINVOKE call to LocalSearchOperator_MakeNextNeighbor directly. If the native side records a SWIGPendingException during the call (for example, a null argument, or an exception thrown in a C# override invoked through a director), nobody checks for it. The caller gets a possibly meaningless bool and the error stays queued. The other file's tests expect errors like null arguments to come back as exceptions, such as ArgumentNullException, so this method needs to follow the same pattern.

The fix is to store the return value, check SWIGPendingException.Pending, throw whatever Retrieve() gives back, and otherwise return the value. I keep the method virtual and its signature unchanged. Start and other methods in this class probably need the same check, and that still needs a look. A test should show that normal calls still return true with the expected delta, and that a failing call throws right away.